Several test classes each repeat the same steps to boot the game on a temporary folder: create the Lua directory, write Main.lua, set Application.dataPath, set up cameras and add a GameEntry. They also write fixture files by hand. The copies drift apart and are tedious to maintain. Test setup should be shared and consistent.

In this network test, the setup builds a fresh temp directory under a "nettests-" name. It creates Lua/Main.lua with the port-substituted script plus the extra Lua, then points Application.dataPath at the directory. It calls EngineTests.Cameras and adds a GameEntry component before waiting for the session to connect. The pathfinder tests and the DataPool Start method repeat almost the same sequence. Fixture writes are split between raw Directory/File calls and FileTests.Write. I want one shared helper class that both writes files and starts the game. It would take a directory and the Main.lua text, and each of these call sites would call it.

Ordering matters. In DataPoolTests, DataPoolMgr.Instance.Release() runs after Main.lua is written but before the GameEntry is added, so the game starts from a clean pool. That test passes Application.dataPath as the directory, so the helper needs to accept a directory that is already the data path. The Main.lua it writes should probably go under Lua relative to the given dir. I still need to check that this matches where the DataPool test previously wrote it, under data/Lua. Tests should still show the server connecting and the pathfinder Lua results unchanged.